The code that builds the judge_wav insert, the judge_group insert and the judge_wav delete turns plain numbers into text through a wordy mix of the Visual Basic Trim helper and Convert.ToString. The numbers never carry spaces, so the extra work does nothing and makes the SQL strings harder to read. The wanted outcome is simpler conversions that produce the same SQL text and the same rows as today.

In the judge_wav insert, the counter j goes through Convert.ToString and then Microsoft.VisualBasic.Strings.Trim twice, once for bh and once for j_order. The judge_group insert does the same with nh for xh and sx. j and nh are probably integers, and the text of an integer has no leading or trailing spaces, so the Trim call changes nothing. Calling j.ToString() and nh.ToString() gives the same text without the VB helper. I keep the string-built SQL as it is. Moving to parameters would be a bigger change to how runsql is called, and it is out of scope for what is only a tidy-up.

The delete in the other file uses czbh2.ToString().Trim(), and I drop the Trim there too. That is only a no-op if czbh2 is numeric or already has no surrounding spaces, so I still need to check where czbh2 is set. If it comes from a grid cell or a text box as a string, the Trim should stay. Once all the calls are gone, I will check whether the file still needs its VB imports. A test should show that the SQL built for a given j, nh and czbh2 is the same text as before. Then inserting an item should still give matching bh and j_order values, and runsql should still return "1".